The main form no longer builds against the current RenreTix bus library and the shared dialog classes. The connection-state values it checks, the name of the GARMENIX ping call, the 460800 baud constant, and the result values of UserQuery and MessagePanel have all been renamed. A using for Floater also no longer belongs. The connect, disconnect, bootloader, firmware, close-file and lost-connection paths should compile again and behave as before. Until they do, the application cannot be built, and the other forms being moved to the same names cannot ship.

Today the connect handler moves through a set of Bus.ConnectionState values. NOT_CONNECTED starts a port search. ConnectToPort runs up to 10 times and stops early on CONNECTED_OPEN_VALID, CONNECTED_BOOTLOADER or PORTFOUND_NOTCONNECTED. The last of these means the mip box answered but the tool did not. In that case the code retries while attempt is below 5, using PingPortLikeGARMENIX and then PingPortLikeRime at 9600 and 115200, falls back to PingBootloader, and closes the port if nothing answers. On success it raises the rate with MetatronBaudRates.BAUD_460800 before the EEPROM download. Elsewhere the code compares dialog results against UserQuery.QueryResult.one and MessagePanel.ButtonStates.Yes, and the timer handler reacts to CONNECTION_LOST.

The cause is that none of these names exist any more in the library and dialog types the project now references. The enum has become NOTCONNECTED, MIPBOX, CONNECTED, BOOTLOADER and LOSTCONNECTION. The ping is PingPortLikeAPS, the baud constant is Baud_460800, and both dialogs report their first button as First. Nothing in this form is wrong in logic; it simply stopped compiling. The Floater using can go as well, but first I need to confirm that nothing left in this file resolves through that namespace.

I will map each old name onto its new counterpart one for one. PORTFOUND_NOTCONNECTED becomes MIPBOX, which matches the progress text "found mip box, but could not find metatron". CONNECTED_OPEN_VALID becomes CONNECTED, CONNECTED_BOOTLOADER becomes BOOTLOADER, NOT_CONNECTED becomes NOTCONNECTED, and CONNECTION_LOST becomes LOSTCONNECTION. The other forms changing alongside use the same vocabulary: the tool-panel check treats CONNECTED as "tool on" and MIPBOX as "box but no tool", and the background scan reacts to LOSTCONNECTION. Keeping this form consistent with them matters more than any one name. Adding aliases with the old names to the library could also make this compile, but that would leave two vocabularies for one state machine, so I am not doing it.

The dialog results need care because the meaning is now positional. The disconnect prompt acts only on the first answer, which is yes. The close-file MessagePanel is built with "yes", "", "no", so its first button is yes, and ButtonStates.First keeps that meaning. I should still confirm that First really is the leftmost button in MessagePanel, because comparing against the wrong button would silently turn the confirmation around. Likewise, I am assuming PingPortLikeAPS is the same protocol probe under a new name. That deserves a look in the bus code before I rely on it inside the retry loop.

The handling of the attempt counter stays as it is. The retry loop runs only while attempt is below 5, and ctr restores the count afterwards. Firmware_Button_Click still forces the bootloader state. The view reset and the grayed-image code still branch on the connected and bootloader states. One comment near the failure branch still says NOT_CONNECTED; I may update it, but it has no effect on the build.

A test should pin down the state transitions rather than the names. A failed search has to end in NOTCONNECTED. A MIPBOX state left from an earlier click has to reset to NOTCONNECTED at the start of the next click. The ConnectToPort loop has to stop on CONNECTED, BOOTLOADER or MIPBOX. Answering yes on the disconnect and close-file prompts has to proceed, and any other answer must not. A LOSTCONNECTION state seen by the timer has to report the loss and return the bus to NOTCONNECTED.